The scene-building code in the partial `Scenes` class has several near-identical private helpers for "make a named child object under a parent, active or not" and "add a component on a new named child". Each scene file has its own copy under its own prefix, such as `A2Child` in this file and `CChild`, `E2Kid` and `D2Child` elsewhere. They drift apart easily and make the files harder to read. The wanted outcome: one shared set of these helpers that every scene file uses. The objects that are built, including their names, active states and parenting, must not change.

In this file, `A2Child` creates a `new GameObject(name)` and sets it active or inactive. It then parents it with `SetParent(parent.transform, false)`, so the local transform is kept, and returns it. The file uses it to build the notification toggle under each `GUIWdTopBar.pnSettings`: an active `wdNotifications`, an inactive `pnDisableNotifications` panel, and its Confirm and Cancel buttons. It also builds the HUD's `wdCarTrunkGame` with an inactive `trungGamePopUp`, and each tutorial step object in `A2Step`. The other scene files each carry their own equivalent helpers. `CChild` and `CAdd` live in the workshop and car-info file, `E2Kid` and `E2Add` in the car file, and `D2Child` and `D2Button` in the missions file. The partial class already lets them share one helper, so the duplicates are just noise.

My plan is to delete `A2Child` and call a single shared `Child(parent, name, active)` from every site here. The other files move to `Child`, `Add` and `Tap` at the same time. I considered keeping the per-file helpers and forwarding them to the shared one, but that keeps the prefixed names alive for no benefit. The call sites are few and mechanical, so rewriting them directly is cleaner. The shared `Child` probably needs to accept a component as well as a `GameObject`. The missions file passes `bar` and a `UIPanel` as the parent, so I still need to check that an overload covers that case.

The important part is keeping the semantics exactly. Active state has to be set the same way and parenting has to keep local space. The inactive children matter. `pnDisableNotifications` and `trungGamePopUp` must start hidden. In the workshop, the tones sit under an inactive holder so that `ColorToneInfo.OnEnable` does not run before `EconomyManager` starts. If the shared helper activated the object before parenting, or changed the order, components added afterward could wake early. I will compare the shared implementation against the removed `A2Child` body line for line.

A test should build these scenes and check several things: the names and parents of the notification, trunk and tutorial objects; that `wdNotifications`, `ConfirmButton`, `CancelButton` and each tutorial step are active; and that `pnDisableNotifications` and `trungGamePopUp` are inactive. It should also check that clicking Confirm or Cancel still deactivates the panel, and that the tones' `OnEnable` does not fire before the economy manager is ready. A simple search confirming that no `A2Child` references remain would catch any missed call site.